The job workflow crashes when it finishes. At the end of a workflow the state id it reports is null, and setting the job's status from it fails, when the job should simply keep the status it has. The workflow's checks of whether a delivery stop is finished also test the wrong delivery status, so departed deliveries are not treated as done. This should use the departed delivery status, which matches how the shared delivery validator and the start-job code now name statuses. A few stale usings also need removing.

In this workflow class, `SetStateId` casts whatever `stateId` it is given straight to `JobStateManagement.JOB_STATUS` and assigns it to `JobStatus`. When the workflow reaches its end, the state id passed in is null. Unboxing null to an enum value type throws, so the final step fails instead of leaving the job alone. I'll guard the assignment so that a null state id keeps the current status. I'll also add a comment explaining why, because the null check looks arbitrary without it. I prefer this to mapping null onto some job status. There is probably no status that means "finished" here, and inventing one would overwrite whatever status the last step actually set.

The two stop checks cover delivery locations that are not pickups. One returns true for a finished stop, the other returns the first unfinished location. Today both treat `DELIVERED_DELIVERY` as a terminal status alongside `UNABLE_TO_DELIVER` and `ARRIVED_BUT_UNABLE_TO_DELIVER`. The status enum now uses `DEPARTED_DELIVERY`, and the validator is moving to the same name in its reason-code check. I'll switch both conditions to `DEPARTED_DELIVERY` so they stay consistent with each other and with the validator. Otherwise a departed delivery would still look open and the workflow would keep returning that stop. The `Rainbow.Framework`, `Rainbow.ObjectFlow`, `au.com.pelreza.mobile.util` and `WorkForce.SharedCode` usings look unneeded now. I still need to confirm the file compiles without them, and other references to `DELIVERED_DELIVERY` elsewhere still need a look.

A test should run a job through the Step API to the end and pin down three things. First, no exception is thrown when the null state id arrives. Second, the job keeps its last status. Third, a delivery stop with the departed status counts as done, so the next unfinished stop is the one the workflow returns.